When the server rejects the song-list request on the music select screen, there is no test that the failure is handled. The player should see the server's message in a popup, get an empty list rather than stale songs, and be able to retry and then get the songs.

The music tests open the screen through a static Open helper that resets the server fixture, starts the harness and sets the player's MemberId and Name. No test covers a failing GetMusicList call. The fixture offers server.FailNext for a named call, so the lightest route is an optional failListWith argument on Open. When it is set, the failure is armed right after the reset and before Harness.Start, so the first fetch fails. Existing callers pass nothing and keep their current behaviour.

The new test should check three things. First, the PopUpController messageText shows the exact server text, "busy". Second, no ClickMusic components are active while the request has failed. Third, after calling PopUpController.Retry and waiting, ServerFixture.Count("GetMusicList") is 2, meaning the retry made a real second request, and three ClickMusic entries appear. That count of three probably comes from the fixture's default song list. I still need to confirm the controller's retry path actually re-issues the request and rebuilds the list.